When an experiment with a quiet time starts, the window freezes for the whole quiet time because the UI thread sleeps after sending start. The wait is wanted, but the form should keep repainting and responding during it. This is needed across every technique.

Right now the start routine sends the start command, then calls Thread.Sleep for Qtime × 1000 ms on whatever thread called it, which is the UI thread. Only after that does it create the reading thread with ReadingProc. So the instrument counts its quiet time correctly, but the form cannot paint or react for the whole wait. The fix is to move the wait onto the reader thread itself: compute the milliseconds up front into a local, then start a thread whose body sleeps that long and then calls ReadingProc. The start command still goes out before the wait, and reading still begins only after it.

I don't want to add a separate timer or async flow. The reader thread already exists and already blocks, so a lambda is the smallest change. When Qtime is 0 the sleep is 0 and behaves as before. Because the UI returns at once, a stop during the quiet time is now possible. I should check that ReadingProc copes with StopEvent being set before it reads its first sample.

The same pattern repeats in the other technique classes, so they all need the same edit and comment updates. A test should confirm that the start routine returns immediately and that the first read happens only after the quiet time.